The browser-level tests for the Solmedex web forms cover only a handful of admin pages. Teacher class pages, the attendance report, the admin list reports, poll answer deletion and school gateway editing have no end-to-end coverage, so regressions there go unnoticed. The existing message-to-student test also posts its student checkbox under a bare field name instead of the per-row name the grid really renders, so it may not be selecting a row the way a browser would. These pages need tests that sign in, seed a small school, drive the real postbacks and check what the page shows and what lands in the database.

The current test class drives pages through WebFormsSite. It opens a URL, posts named controls with form values and reads text from named elements. The message-to-student test posts "chkSelect" = "on" on StepNextButton. A checkbox inside a repeated grid row renders with a per-row name, so the first row's box is most likely "chkSelect_0". That is the convention I plan to use for the other row controls too, "lnkAttend_0" and "lnkDel_0". I'll change that one key so the test selects a row the way a browser would.

Most of the untested pages need the same setup: a school with a term, a level, a class, its schedule, a session and one registered student. I'll write that once as a static helper that runs a fixed list of inserts against the school. It creates high group 1, group 1, term 3, level group and level 1, and class 71 with title 'مکالمه'. It adds one ClassTimes row (Saturday, '10-12'), session 9, student '-77' with national code 0099887766, and registration -9 in class 71 and term 3. The teacher code is an optional parameter. SignInTeacher returns the teacher's code, so a teacher-facing test can attach the class to the signed-in teacher. Tests that don't need that pass nothing, and the class gets an empty teacher code. Keeping the IDs fixed lets assertions name them directly. Each test still calls NewSchool, and the rows are scoped by SchoolID.

For teachers, I check three things. ClassAttachment should show "شنبه 10-12". ClassSessions should list the class title. Posting the first row's attend link should redirect to StudentsAttend with ClassCode, TermCode and SessionID=9 in the query string. A second test uses two sites in one school. The admin is signed in with permission 2, and StudentsInClass should list the student. The teacher's SendMessageToUsers grid should list that admin's username, since SignInAdmin returns it.

The report pages share a flow: open the page, post btnReg with a date range or search text, then read lblCount and a grid. I'll make that a Theory with one row per page. Each row gives the path, the grid name, the filter field and its value. The Gregorian dates I seed, 2024-03-20, correspond to Persian 1403/01/01, so the range 1403/01/01–1403/01/02 should catch them. If the pages convert the boundaries inclusively, that is a real edge, and it still needs a look. For this test I seed a payment, a wait-list row, a placement exam registration, and a poll group assigned to class 71. The admin gets permissions 101, 102, 407, 402 and 503, so one sign-in covers every page. The poll grid shows the group name 'رضایت' rather than the national code, so the expected text depends on the grid. The PollReport case passes an empty pdBeginDate to exercise an open start date. The attendance report gets its own test. It needs a term postback to fill the class list, then a chosen class, the absences-only box and a PresentAbsent row with value 2.

Deleting poll answers needs an assignment ID that the database generates. I'll read it with SCOPE_IDENTITY, attach one answer to it, then post the report and the first row's delete link. The test then checks that the school has no answers left.

For gateway editing, I seed the two gateways, inserting them so that a conflict is ignored because other tests may share that table. I add two bank accounts and a school gateway on the first account. The test posts new choices and checks the success label "درگاه با موفقیت اصلاح شد". It then checks that the row now has gateway 2 and the second account.